Several test classes each follow page links in their own way. Some use hand-written regexes that expect an exact attribute layout and quoting, and they skip decoding entities in the href. The tests should all find and resolve a link by its text the way a browser would, so small markup changes do not break them.

This test class has a private Href helper. It finds an anchor by its exact inner text, allows either quote style and other attributes, asserts that the link exists, HTML-decodes the href and resolves it against browser.Url. Other tests need the same thing but write their own version. One Open method matches only a bare `<a href="...">` with double quotes and no escaping of the title. The notice test matches a single-quoted href followed by a space before `>` and does not check for a miss. I am moving Href as it is, made internal, into the shared helper class next to OnDatabase, so every test class uses one lookup.

In this file only the private copy goes away. The calls here should then resolve to the shared helper, which probably takes a using static or a qualified name. That needs checking, and so do the imports left behind. The notice test passes markup as the link text, `<span>اعلانات</span>`, and Regex.Escape keeps that literal. Tests should show that a missing link fails with the link text and the URL in the message.